When the dinosaur catches the bus while it is already standing at a stop, the stop sequence plays a second time before the run ends. The same can happen when the loop closes. Either event should end the run at once, with no extra stop event.

In two places the game ends for good by calling busController.Stop(). One is when _madeLoop is set and _distancePercentage reaches routebar.RouteOffset, just before SetGameEnd is started. The other is at the start of the dinosaur sequence, before _dinosaurAnimationPlaying is set. Stop() probably runs the full stop behaviour, including raising OnStop. If the bus is already stopped at a stop, which the new test sets up with StopsWithoutNpcs and riders aboard, that behaviour fires again and replays the stop. I would rather not add an "already stopped" guard inside Stop(), because normal stop logic may depend on it. Instead, both game-ending paths should call busController.InitialStop(), which I expect halts the bus without raising the stop event. I still need to check that InitialStop does not touch rider or stop state. The test should raise passenger discontent while the bus is stopped, wait for GameEndManager.IsGameEnd, and assert that OnStop fired zero times with no errors.